The auth database context still carries an explicit key-generation override for the unit extra options entity, plus a stray blank line. The model should rely on EF's conventions for that key, so the schema that EnsureCreated builds for the service and its tests matches the intended model.

Right now `OnModelCreating` declares `UnitId` as the key of `AuthUnitExtraOption`. It then forces that key to `ValueGeneratedNever`. An extra option row is one per unit, keyed by the unit's id, so the value always comes from the caller. I believe the override is redundant and want to drop it. If `UnitId` is also the foreign key of a one-to-one relationship to the unit, EF already leaves it non-generated. That relationship setup still needs a look. If there is no such relationship and `UnitId` is an integer, the convention would make it an identity column. Npgsql's default identity strategy should still accept an explicit non-zero `UnitId`, but a row saved with `UnitId` left at 0 would get a generated value instead of failing.

The startup in the same work also changes: it drops the `UseOpenIddict` registration and creates the module view after `EnsureCreated`. So I'll check that the schema still builds cleanly. A test should pin two things. Saving an extra option for an existing unit must store exactly that unit's id. `EnsureCreated` must succeed against a fresh test database, whose name can now come from `TEST_DATABASE`.